Several staging enums have been renamed: ReturnFullType, StagedCylinderScanStateType and CylinderSearchModeType among them. This view model still uses the old member names, so the project no longer builds. The code needs to use the new names so that the view model compiles and the full-return messages and error-match check behave as before.

This view model builds a status message from Cylinder.ReturnFull. It maps CreditRequest to the "credit request" text and Borrowed to the "borrowed" text. IsErrorMatched reports a matched scan as an error match unless its Type equals StagedCylinderScanStateType.Duplicate. Those members now appear as CustomerRequestsCredit, DriverBorrowed and DuplicateTagId. The likely cause is a clearer set of enum names, and the references here were missed. I am only renaming references here. Adding aliases or [Obsolete] members to the enums would keep two spellings alive, and that would defeat the cleanup.

The other view model has the same kind of work in hand, such as DuplicatesPresent becoming DuplicatesExist. So I still need to check every other file that uses these enums. I also need to check whether the int values behind Scan.Type kept their order, because Scan.Type holds the value as an int. A test should pin two things. The first is that a matched DuplicateTagId scan is not an error match while other matched scans are. The second is that each ReturnFull value gives its own message.